Calling the role-data reporting methods in the YijieSDK wrapper on anything other than an Android device reaches straight into the native SDK bridge. This covers setting role data, create-role, level-up and enter-server. Typical cases are the Unity editor, iOS or desktop builds. Those calls should simply do nothing off Android, so the game flow keeps running and can be tested in the editor without an Android activity.

Right now SetRoleData calls setRoleData with CurActivity.GetRawObject() unconditionally. The create-role, level-up and enter-server methods build a json payload and then call setData(CurActivity.GetRawObject(), "createrole" / "levelup" / "enterServer", json.toString()), also unconditionally. The native entry points and CurActivity are Android-only. When these run on another platform, the native call, and probably the activity lookup as well, fails and throws out of the game code that wanted to report role info. I plan to guard each native call with Application.platform == RuntimePlatform.Android. A scripting define like UNITY_ANDROID is the other option. A runtime check keeps every path compiled and lets the json building still run, so editor-side tests can exercise that part. I only guard the final native call and leave the payload construction untouched.

Other SDK methods in the file that touch CurActivity probably need the same review, but I am limiting this to these four reporting calls. A test should show that on a non-Android platform each of these methods returns without throwing. On Android the same native call should still be made with the same event name and payload as before.